The designer host implementation no longer builds against the shared enum definitions. It still uses the old member names Languages.VB6 and ControlSortOrder.NonSorted, and it does not import the namespace where those shared types are now declared. Other implementation classes also spell the language member differently from each other. The file should compile against the current shared names, with behaviour unchanged: every designer host still reports Visual Basic 6 and gathers child controls unsorted.

Right now the constructor sets m_language to Languages.VB6, and the doc comment on that field names the same member. The child-control walk calls GetChildrenControls with ControlSortOrder.NonSorted. Neighbouring classes are out of step too: the project class uses Languages.Vb6 and NameWithPath.Yes/No. The shared enums now probably sit under CalsaFen.Utilities, with members VisualBasic6, SortByNone, WithPath and WithoutPath. So I add that using directive and move each reference to the new member name. I'm keeping the meaning exactly the same: Visual Basic 6 as the language, no sorting of children. I'm not adding a compatibility alias on the enums, because one spelling across all classes is what fixes the Vb6/VB6 drift. The field comment changes as well, so it names the member the constructor really assigns.

Bringing in CalsaFen.Utilities probably makes the bare name Properties ambiguous here, since this file works with VBClassicExtensibility.Properties. So I add a namespace-scoped alias that pins Properties to VBClassicExtensibility.Properties, as the sibling implementation files do. The new Host class reaches Properties.Resources.BlankSmallImage, so that resolution needs a look as well. The other classes that still use the old member names need the same updates. A test should check that a new designer host reports Languages.VisualBasic6 and that its component enumeration still returns controls unsorted.